When a device reports a date/time with out-of-range fields, such as month 13 or day 31 in April, reading its clock throws an exception instead of producing a result. Such readings should come back as the invalid value, so that one bad register does not break the read.

The method builds a DateTime straight from the year, month, day, hour, minute and second register values, each rounded with Convert.ToInt32. The comment already says that out-of-range fields make the DateTime constructor throw ArgumentOutOfRangeException, and nothing catches it, so the exception escapes to the caller. The method already has an invalidValue that it returns elsewhere, so the fix is to return that value when the conversion fails. I will also catch OverflowException, because Convert.ToInt32 throws it when a register value is too large for an int.

I could check each field's range myself before building the DateTime, but then I would have to repeat the calendar rules: month lengths, leap years and the year range. It is simpler to let the constructor decide. I will catch only these two exception types, with a filter, so that other failures still surface. The comment needs updating to say the reading is then returned as invalid. Tests should cover these cases:
- month 13 returns invalidValue;
- April 31 returns invalidValue;
- a huge value such as 1e12 returns invalidValue;
- February 29 in a non-leap year returns invalidValue;
- a valid date still converts, with 30.5 seconds rounding to 30.